Tidy a few spots in the dialer and main window code that carry needless noise: a single-use local, an explicit cast in a switch arm, and an `as` cast in a comparison. The aim is easier reading with no change in behaviour.

In the dialer's key handler, `e.OriginalSource` is copied into a local `focused` that is used exactly once, in the check that skips text-entry controls (TextBox, PasswordBox, NumberBox). The comment above that check already explains that OriginalSource is the element that received the key, so the local adds nothing and I can pattern-match on `e.OriginalSource` directly. In the method that maps a key to '#' or '*', the discard arm returns `(char?)null`. I expect the switch's result type to come from the method's nullable char return, so a plain `null` should be enough there. I'll let the compiler confirm that before relying on it.

The same clean-up applies in MainWindow's AcknowledgeMissedIfSeen. There, `Tabs.SelectedItem as PivotItem` is compared against `HistoryTab`. I'd like to compare `SelectedItem` directly. I still need to check that this stays a reference comparison and that the cast never mattered. No behaviour should shift, so the existing tests are the ones to pin it down. A digit typed in the dial box must not also go through the view-model, Number3 and Number8 must still map to '#' and '*', and missed calls must be acknowledged only while the history tab is selected.